Nested transactions don't work. Starting a second named transaction while one is already open fails, because the connection only allows one transaction at a time. We want nested begin/commit/rollback to behave the way callers expect. Rolling back an inner level should undo only that level's work. Committing an inner level should leave the final decision to the outermost transaction. This lets composed operations each wrap their own work safely.

Today BeginTransaction always calls Connection.BeginTransaction, with or without an isolation level, and puts the result in CurrentTransaction. A second begin while CurrentTransaction is set asks the connection for a parallel transaction, which it refuses. Commit and rollback likewise always act on the whole transaction, so an inner level has no way to act alone. I'll map nested levels onto savepoints. When CurrentTransaction is already set, I call Save with the level's name and keep the same transaction object current. Only the first level actually begins a transaction. The isolation level is therefore ignored for nested levels, which is inherent to savepoints.

For commit and rollback I use the level's position in ListTransactionStack. Index 0 is the real transaction. A commit at a deeper index does nothing on the server, because the work stays pending until the outer commit. A rollback at a deeper index rolls back to the savepoint of that name. The existing check that trans.Connection is non-null stays in front of both. OdmazTransakceVcetne still clears the level and everything above it in both cases. The case where IndexOf returns -1, for example a null name resolved by FindTransaction, falls into the full commit/rollback branch, and that still needs a look.

Tests should cover these cases:
- Nested begin no longer throws.
- An inner rollback keeps the outer work.
- An inner commit followed by an outer rollback discards everything.